The remove-first-matching-item operation on the synchronized list misbehaves. With value types it removes the first default-valued element even when nothing matches. It can also remove an earlier equal element rather than the one that matched. Only the actual matching item should be removed and returned.

Under the lock on the collection's SyncRoot, the method calls _data.Find(match) and treats a non-null result as "found". That fails in two ways. For value types the null check always passes, and Find returns default(T) on a miss. So _data.Remove then deletes the first element equal to default(T), and UpdateInstrumentation runs even though nothing matched. The second flaw is that Remove deletes the first element that Equals rv. If an earlier element compares equal, that one is removed instead of the one the predicate matched.

I'll switch to FindIndex and only act on an index of zero or more. I'll read rv from that index and call RemoveAt on that same position. This removes exactly the matched item and treats a miss the same way for every T. What rv holds on a miss depends on code above this block, which I still need to check.

Tests should cover three cases. For an int list with a zero present and a predicate that matches nothing, nothing is removed and the instrumentation is not updated. For reference items with equal-but-distinct instances, the predicate-matched instance is the one taken out. A normal match should still be removed and returned.